The form code is cluttered with casts that convert values to the type they already have. Examples are the throughput calculation in updateTXInfo, the lookups of localized strings by the Language index when building the PDF report table, and the screenshot code that gets a Graphics object from the bitmap. The same pattern appears in the screen-drawing code elsewhere. These casts make the code harder to read and probably trigger redundant-cast warnings. The goal is to drop them while keeping the computed values, report text and drawing exactly as they are.

In updateTXInfo the throughput is worked out as dataSize converted to float, divided by 1024.0 twice, multiplied by 8.0, and then divided by (float)time. The parameter time is already declared float, so that cast does nothing. The earlier 1024.0 literals are doubles, which means the division happens in double arithmetic either way, and the outer (float) then narrows the result. Removing the inner cast gives the same value. A time of zero still produces the same infinity it produces now.

The PDF report builds its table in two places. In both, the header cell text comes from Test_Name[(int)Language] and the first column text from Device_Name[(int)Language]. The drawing code elsewhere uses the same (int)Language pattern with VOP, Pair_1_6, Option, Calibrate and other string arrays, and the same cleanup is applied there. For the cast to be removable, Language has to be usable directly as an array index. It is probably already an int. If it is an enum, its declaration would need to change, and I still need to check that before relying on it. I am not changing how the strings are chosen, only how the index is written. In the screenshot routine, bmpScreenshot is probably a Bitmap, which is already an Image, so passing it to Graphics.FromImage needs no cast.

I am leaving the surrounding logic alone: the isAbort early return, the Invoke delegate, the table spacing, the column layout and the border lines. This is a readability cleanup only. A test should check that updateTXInfo reports the same throughput for a known dataSize and time, and that the PDF header and device column text are unchanged for each supported language. The build should also be confirmed to compile without the redundant-cast warnings.